The SNTP packet's 64-bit NTP timestamps (a 32-bit seconds part plus a 32-bit binary fraction) are read and written through floating-point milliseconds, so sub-millisecond detail is lost or rounded. Offset and delay calculations need the full resolution that DateTime can hold. Both conversions should keep that resolution.

Reading a timestamp builds `seconds` and `fraction` from the bytes, then calls `Epoch.AddMilliseconds` with a double. DateTime's millisecond add probably rounds to whole milliseconds on some runtimes, so anything below a millisecond disappears. Writing goes through `TotalMilliseconds` as a double, then uses `%` and division on that double, which adds more rounding. DateTime's real unit is the 100 ns tick, so I work in ticks with integer math in both directions. On read, seconds times `TicksPerSecond`, plus `fraction * TicksPerSecond >> 32`. On write, split the ticks into whole seconds and a remainder, then shift the remainder left 32 bits and divide by `TicksPerSecond`.

Overflow needs checking. A fraction below 2^32 times 10^7 stays well inside a long. A remainder below 10^7 shifted by 32 fits in a ulong. Both directions truncate rather than round, so a round trip may be off by at most one tick. A test should write a time with sub-millisecond ticks, read it back, and expect the result within one tick. It should also check fractions near both ends of their range.